When CsDeviceDataSyncResponse-related records are imported or resolved by code, the CsDeviceDataSyncResponseId is currently looked up among CsDeviceDataSyncRequest records. That gives wrong or empty ids. The id should be resolved among the responses, the same way the model's own import resolves it.

Today the shared action manager resolves CsDeviceDataSyncResponseId by opening a CsDeviceDataSyncRequest action manager. It then calls GetRelatedIdFromCodeAsync with CsCodes.CsDeviceDataSyncRequest and the CsDeviceDataSyncRequestCode. So a response id is looked up in the request set, and it either misses or points at a request row. To fix this I have to look the code up among responses. The model helper interface, though, offers no factory for a CsDeviceDataSyncResponse action manager, only the Request one. I am adding GetNewCsDeviceDataSyncResponseCsActionManagerT next to the other GetNew… members, with the same callingCsActionManager signature.

Every class that implements this interface, probably the model helper, needs the matching method, or it will not compile. I am keeping the incoming parameter name CsDeviceDataSyncRequestCode as it is, so I change only the lookup type and the CsCodes value. Both resolution sites in the shared manager need the same switch. A test should check that a response code resolves to that response's id, and that a code that exists only on a request no longer resolves.